The GreaterThan and LessThan filter operands on viewMojodi fail when the filter value is a string. Building the expression that compares the selected field with the filter text throws, because ordering comparisons such as > and < are not defined for strings in expression trees. Greater-than and less-than filters should work for these fields and order values by their text.

Right now the filter builder for the GreaterThan and LessThan cases calls Expression.GreaterThan or Expression.LessThan directly on selector.Body and a constant built from filterString. That constant has type string, and System.String defines no ordering operator. So building the expression throws as soon as the operand has string type. Even if the selected property were numeric, the operand types would not match, so these two cases probably never work as written.

The usual way to express an ordering between strings in an expression tree is to call string.Compare(string, string) and compare the result with 0. The selected property may not be a string, so I first pass selector.Body through Convert.ToString(object). I pick that overload so that any property type can be handled. The catch is that a value type needs a boxing Convert to object before this call will accept it. I should confirm that selector.Body is already typed as object for viewMojodi fields, or add the conversion. A query provider may also fail to translate Convert.ToString, so that needs checking. Tests should check both operators on string fields, including equal values (excluded) and null values.